Every place in ArchiveExportForm that reads the schedule data repeats the same inline choice between the local database file and SQL Server. That choice decides both how the connection is opened and whether table names get the resource's prefix. The copies have drifted in form: some call qualified helpers, others unqualified ones. This makes each query hard to read and easy to get subtly wrong when a new one is added. I want that decision made in one place inside the form, with identical behaviour and SQL on both back ends.

Today each data-access routine in the form opens its "TempScheduleInfo" connection with a long nested expression. When ADConnectionManager.BackEndDatabase is 0 it calls OpenConnection with GObj_DataHandler.DbName; otherwise it calls DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName. Most query strings then splice in either an empty string or GetTableResName("TempScheduleInfo") right after the opening bracket of the table name. One or both of these conditionals appear in the shared-folders lookup, the host list loaders, the count queries, the schedule grid, the report tree matching, the criteria save and more, spread across several partial files of the class.

The problem is not a wrong result but the duplication. The copies are no longer uniform. Some write NTFSAuditorCommon.mGlob.OpenConnection and StartupHelpers.GObj_DataHandler, while others write the bare OpenConnection and GObj_DataHandler. Adding another query means pasting the whole conditional again and keeping the resource name consistent in three spots. I plan to add two private shared helpers on ArchiveExportForm. One opens the store for a given resource name on whichever back end is active, and the other returns the table-name prefix for that resource. Every call site then passes "TempScheduleInfo" once.

I prefer small functions over a shared field or cached connection because the existing code reads BackEndDatabase fresh at every call and opens a new ADODB.Connection each time. Keeping both behaviours means no change in lifetime or in when a switch of back end takes effect. Because ArchiveExportForm is a partial class, private helpers declared in one file are visible in all the others, so nothing needs to be public. I make them Shared and refer to StartupHelpers.GObj_DataHandler explicitly. That means I need to check that the unqualified GObj_DataHandler and OpenConnection used in some files really resolve to the same objects, probably through imports. If any of them is an instance member instead, the behaviour would quietly diverge.

The VB If operator only evaluates the branch it picks, so the old code never called the SQL opener on a file back end. An early return in the helper keeps that. The prefix still lands inside the square bracket, giving the same "[prefix" + "tblHostsListForObjectEnum]" text as before, and an empty prefix for the file back end. Callers that test the open result with "= True" and those that test it bare both keep working, since the helper returns a Boolean. SaveReportCriteria passes the prefix into DatabaseHelper.SaveReportCriteria, so it gets the same replacement.

One spot is different: the HasData call in the criteria check takes a database name, not a connection, and still chooses between DbName and SingleSQLDbName inline. I will convert its table prefix but leave that name choice alone for now. It is not an open, and folding it in would need a third helper. I should grep the rest of the project for any remaining copies of the open-or-prefix conditional that belong to this form.

For testing, I want both back-end settings exercised. With BackEndDatabase at 0, each converted query should open the local file and produce table names without a prefix. With SQL Server, each should go through OpenDBConnectionEx with SingleSQLDbName and carry GetTableResName's prefix. A test that captures the generated SQL for the host list, the count query and the schedule grid, before and after, should show byte-identical strings.